The filter identifiers on the Telvovio.Adm.Client readers still use PascalCase names such as GFilterReaderAdmWflctsu.TypSubj. The filter definitions now name entries after their database columns (typ_subj), so the old references no longer match. This reader's filter and primary-key lookup need to use the column-style names again so the client builds and filters correctly.

This reader builds its filter set in GetFilters, with a single GInt16 filter keyed on GFilterReaderAdmWflctsu.TypSubj. It also seeks a single record by typ_subj through ReadDbDataFiltered with a GFilter on the same identifier. The filter member names are moving from PascalCase to the underlying column names. Other readers follow the same pattern: GReaderFilterAdmWflsblk, GReaderFilterWflckzd, GFilterReaderAdmWflcpri, the Ginc* filters and FilterGAdeEko* all switch to column-style members, except GReaderFilterAdmWflsblk's pouzePlatne. So TypSubj becomes typ_subj here.

I only rename the referenced member. I keep the FilterTypSubj property, the GInt16 typing and the lookup logic, because the rename is meant to carry no behavioural change. Both references in this file have to change together, or the build breaks at whichever one is left. The member now has the same name as the method's local parameter typ_subj. That is fine, because one is always qualified by the type. Tests should pin down that filtering by typ_subj and the key lookup still return the same record as before.